In the level scripts, the helicopter parking bar and the end-of-level sequence fire repeatedly instead of once. While the bucket is attached, the delayed level-complete call gets scheduled again on every frame, so completion can run many times after the delay. The parking bar also fills faster than its 0.4-per-second rate, and its finish step ("btn active") can run more than once. Each of these should happen exactly once per level, so that rewards, panels and ad requests are not repeated. The bar should fill at close to its stated rate.

Update checks `GameController._instance.bucketattached` on every frame and calls `Invoke("waitcomplete", 3.5f)` each time. Nothing stops a second request while one is already waiting, so a queue of `waitcomplete` calls builds up, one per frame, and they fire one after another once the delay runs out. `Helireachedfun` has the same fault in another form. Update calls it every frame while `HeliReached` is set, and each call schedules another run 0.2 s later. Those self-scheduled runs pile up on top of the per-frame calls and add extra fill. Once the bar passes 0.95, clearing `HeliReached` stops further filling. But runs that are still queued will execute the finish block again, because `fillAmount` is still above 0.95. That block logs "btn active" and toggles the arrow and slider each time it runs.

I want the smallest fix that keeps the present timing. I will guard each `Invoke` with `IsInvoking` so that only one call of each kind is pending at a time. A separate bool field would also work, but it is one more piece of state to reset. Turning this into a coroutine would be a larger rewrite. Dropping the self-scheduling entirely would change the fill rate more than I want. In the finish block I will call `CancelInvoke("Helireachedfun")` right after clearing the flag. Without that, the one remaining pending call would still see the bar above 0.95 and run the block a second time. `waitcomplete` may still be rescheduled after it has fired if `bucketattached` stays true. Whether `Complete` ends that state still needs a look.

LevelManager2 has the same two patterns and needs the same guards. In GameController, the check that calls `Fail` every frame once time runs out should also fire only once. Tests should check three things: "btn active" and the interstitial request each appear exactly once, the bar is still part-filled after a short wait, and a pause and resume before the delay still leads to completion.